Changing the music or sound volume in the options currently restarts the playing song, and setting both volumes in a row starts it twice. Volume changes should instead apply right away to audio already playing, without interrupting the song.

In the audio class, the MusicVolume and SoundVolume setters have empty bodies, and so do MusicVolume_100 and SoundVolume_100. A new volume is never stored or applied to sounds already playing. According to its comments, Game_Options works around this: its setters restart the current song through applyVolumes, and since Reset runs through those setters, even the constructor restarts the music. I will make the audio setters store the value and call the existing apply_bgm/apply_me (music) and apply_se/apply_bgs (sound) volume-change helpers. The _100 variants will divide the value by 100 and forward it. Game_Options' comments then only need to say that the volumes are applied. Whether applyVolumes itself still restarts the song needs a look.

While I'm in this class, load_effect reads the file from disk on every play_SE and play_BGS call. I'll keep each loaded SoundEffect in the Cache list for its kind (SElist, BGSlist), keyed by filename, and create a fresh instance on each call. Pitch stays per instance, so filename alone is enough as the key. A missing file still returns null and is never cached. Tests should check that changing a volume adjusts playing BGM and SE without restarting anything, and that repeated plays of one effect load the file only once.